When the genre introduction switches again before the previous scroll animation finishes, the old tween keeps running. Two tweens then fight over the content's anchored position, and the previous completion callback may fire late. A new switch should first finish the running animation cleanly, then start its own.

Right now ChangeToIndex updates nowGenreIndex, writes the name and introduction text into the idle scroll slot, and starts a new DOAnchorPosY tween on Content toward ScrollGoalPosY. It never looks at the tween already stored in tweener, and the comment itself admits the running tween isn't killed. A fast second call therefore overlaps two tweens on the same property. The old one's OnComplete (OnMoveComplete) fires on its own schedule, which probably swaps the idle/active slots or resets the position under the new animation.

I'll check tweener at the top of the method and, if it's non-null and IsActive, call Kill(true). Passing true completes it: the position jumps to the goal and OnMoveComplete runs now, so the slot state settles before I write into idleScrollIndex. A plain Kill() would skip that callback and leave the slots unswapped. The null check covers the first call. I'll also update the comment. A test should call ChangeToIndex twice in quick succession and assert OnMoveComplete ran once per switch, with the final text matching the second index.